In the gem recognition command, picking new geometry while recognition is still running in the background can crash or corrupt results, because the collection of recognized gems gets cleared and refilled while the worker is still walking through it. Finishing the command also replaces meshes in the document even when the result is not meant to be added. Selection changes and closing the command should behave predictably.

Today `SelectGeometry_SelectedGeometry` clears `_recognizedGems` and refills it with new `GemRecognition` entries, hiding each selected object. Meanwhile the background worker's loop may still be iterating that same dictionary. It only checks `CancellationPending`, and nothing ever requests cancellation. Enumerating a dictionary while another thread mutates it can throw or yield stale entries. The close path has a similar problem. It shows the selected objects again and then opens a "Replace by Gem Object" undo record and replaces meshes whenever there are recognized gems, without looking at `addToDoc`. So cancelling the command probably still swaps meshes into the document.

My plan is to make a new selection call `CancelAsync` if `_backgroundWorker.IsBusy`, then lock `_recognizedGems` around the clear and refill. The worker's `foreach` takes the same lock, so the two never overlap. The replacement block on close will require `addToDoc` and also take the lock. I'm locking on the collection itself rather than adding a separate lock object, because it is the shared state and the change stays small.

There is an edge case. `CancelAsync` does not wait for the worker, so the selection handler blocks on the lock until the current loop stops. That can stall the UI thread while it waits. I also need to check that the worker does nothing that marshals back to the UI thread while it holds the lock, because that could deadlock. A test should cover changing the selection mid-run without an exception and closing with `addToDoc` false without replacing anything.